The Gauss-Jordan inverse skips an elimination step whenever a pivot comes out zero. It then checks only the last diagonal element for singularity. A matrix with a zero pivot in an earlier column can therefore give back a partly reduced, wrong "inverse" instead of null. Callers should get null whenever any pivot is zero and no lower row can be swapped in. This routine and its sibling Inverse should behave the same way.

Right now the pivot step is wrapped in a check that mat[i, i] is not zero. When the pivot is zero, the code quietly skips dividing row i and clearing column i from the other rows, then moves on. The only singularity test afterwards looks at mat[n1 - 1, n1 - 1]. A zero pivot in a middle column therefore leaves that column uncleared and goes unnoticed. The result is garbage rather than null. I want the row-swap search just above to be the single place that handles a zero pivot, returning null when no lower row can replace it. I still need to confirm that this search really returns in that case before relying on it. Once it does, the guard is dead weight. I'd rather remove it than keep it as a silent skip, because a skip hides exactly the failure I care about.

With the guard gone, the normalisation and elimination always run, and the pivot is guaranteed non-zero at that point. I'll keep the end-of-loop check and document what it now means: for n1 of at least 1 the last pivot is 1. For an empty matrix the index is -1, which throws, and the catch logs it and returns null. The sibling Inverse gets the same restructuring, and its summary changes from "last pivot is zero" to "any pivot is zero". Tests should pin three things. A matrix that is singular through an earlier column must return null. A matrix that needs a row swap must still invert correctly. An empty input must return null.